In the behaviour tree setup, the local that holds the hit-back reaction is named `humiliate`, even though it is built by `BhvHitback` and plays `ANIM_Hitback`. The mismatched name makes the tree hard to read. Rename it so the name says what it is.

Right now the behaviour created by `BhvHitback()` is kept in a local called `humiliate`. Its start hook plays `ANIM_Hitback`, and it runs in parallel with `stuned` inside the `Preority` node, after `reborn` and before `mainBhv`. Nothing in the code explains the word "humiliate". Someone reading the tree would probably go looking for a separate humiliation behaviour that does not exist. The fix is to call the local `hitback`, matching both its factory and its animation constant.

This is a rename and nothing else. The same factory, the same `OnStart` callback with `PlayAnimation(ANIM_Hitback, 0, 1)`, and the same spot in the `Parallel` with `stuned` all stay. The variable is local, so its declaration and two uses in this method are the only places to update, and no other file should need changes. I'm not touching the `stuned` or `Preority` spellings here, to keep the change narrow. No test should change; existing behaviour tests should pass unchanged.